The multi-type invoice print path in the GInvoiceR print forms still opens the old copy-type dialog. Every form that offers multi-copy printing should open the current dialog, so users get the same copy-type choices everywhere. Stale using directives that the forms no longer need should go too.

When the invoice-type option is "T", this form opens frmInvoiceMultiType modally. It then reads item into itemType and takes the matching report names. As the comment says, if the dialog closes with no type chosen, item is empty and the whole print is abandoned. The other GInvoiceR print forms use the same pattern with the fully qualified ABM_6.Forms.Invoice.frmInvoiceMultiType. So the fix is to switch every call site to frmInvoiceMultiTypeNew, not just this one. I am swapping the type at each construction and keeping the call sites, rather than routing them through a shared helper. That keeps the change small and leaves each form's flow as it is.

The new dialog has to expose the same item and ReportNameInvoice members with the same meaning, including empty item on cancel; this needs a check. While here I am dropping usings such as ABM_6.Sync, ABM_6.Classes and ABM_6.Reports.Generic, which the file probably no longer needs. The build has to confirm that none of them still resolves a type. The ABM_6.Forms.Invoice using was already in place, so the new dialog resolves through it. A test should confirm that choosing a type prints the chosen copies and that cancelling stops the print.